The part feature interfaces need to see the types in SolidEdgeConstants, but importing that namespace next to SolidEdgeGeometry probably makes FeatureTopologyQueryTypeConstants ambiguous and breaks the build. The interfaces should compile with both namespaces imported, and their Edges and Faces signatures must stay unchanged for COM callers.

Right now the Edges indexer (DispId 5011) and get_Faces take a bare FeatureTopologyQueryTypeConstants. The compiler resolves that name only through the using SolidEdgeGeometry directive. SolidEdgeConstants probably declares an enum with the same name, so once I add that using to these interfaces the bare name is an ambiguous reference. I could alias the type or leave the namespace out, but the other members need SolidEdgeConstants. The smallest fix is to qualify the parameter as SolidEdgeGeometry.FeatureTopologyQueryTypeConstants. That keeps the exact type these COM members already bind to, so marshaling, DispIds and vtable order stay the same.

The same pattern shows up across many part interfaces, including the WeldRound get_GetEdgesByModel and get_GetFacesByModel methods. Most files get the import and the qualification together. I still need to check for any other unqualified use of the name. A test should confirm the assembly builds and that reflection reports the parameter type as the SolidEdgeGeometry enum.